The partner account listing in the web admin no longer builds, because it still uses the old partner role name while the role enumeration now names its members in upper case. The listing should compile against the renamed role and keep showing partner accounts.

This admin list sets ShowFields to partner-related columns, makes sure the shop manager exists, and then loads its data with BusinessCore.GetAccountCollection(EnumRole.Partner). The role enumeration is probably being renamed in other files so that its members are upper case. Once that happens, EnumRole.Partner no longer resolves and this page fails to compile. The fix is to use EnumRole.PARTNER. That is the same role under its new name, so the collection, the pocetA count and the EmptyDataText text stay as they are.

I prefer renaming the reference over keeping an alias for the old member name, because an alias would leave two names for one role. Other pages and services that pass EnumRole values still need a look for mixed-case references. So do any places that match roles by their string name, such as stored values, config or Enum.Parse calls, since the changed casing could quietly break those. A test should check that this list still returns exactly the partner accounts.